When I paste an image from the clipboard into the library and the paste fails, nothing happens and nothing is said. The failure should be reported to the user with the reason, so they know the image was not imported instead of wondering why it never appeared.

In the key handler, when HCClipboard.ContainsImage() is true, a try block fetches the image with HCClipboard.GetImage(), builds a library item, selects it with MyLibrary.Select and returns true. Any exception thrown in there hits an empty catch, and the method still returns true afterwards. So the key is consumed, nothing is added, and the user gets no feedback. The comment above the block even says the failure is swallowed.

I want to keep returning true after a failure. The user clearly meant to paste an image, and letting the key fall through to other handling would be confusing. The only change is to catch the Exception and show it. The import path probably already reports errors through MessageForm.Show with Lang.Get("ErrorImage") and Lang.Get("Import"), so I reuse those and append Ex.Message. That keeps the wording and the dialog consistent with a normal import error. The comment also needs updating so it matches the new behaviour.

A test should make the clipboard image fetch throw and check two things: a message appears, and the handler still returns true.